The shared utility and data libraries have moved from the Galvilix namespaces to Tanagra, so this client shell no longer builds against them. Every reference here, including the OS check, DBG logging and MsgBox calls, needs to point at the new namespaces.

Two warning dialogs are also wrong today. The "bad request" warning and the file-watcher error warning show the long message text in the title bar and the short "Error" heading in the body. Users should see a short caption and a readable message, the same way the other dialogs in the shell do.

The shell imports Galvilix.Utility and also names Galvilix.Utility.OSVersion directly in Run(), where it logs the OS type, checks IsSupportedOS() and logs an unsupported OS. A comment in the launch-error catch block says Galvilix.Utility.DBG may throw. The library now lives under Tanagra.Utility, so I am renaming the using directive, the fully qualified OSVersion references and that comment. A bare textual replacement is what fits here. Aliasing the old name would leave mixed naming throughout the client. The sibling files I am touching, such as the message-sink overrides and the BackupLite monitor shell, get the same Tanagra.DataClad, Tanagra.BMU, Tanagra.Interop and Tanagra.Utility treatment. I still need a look at the rest of the project for stragglers.

While in this file I am fixing the two MsgBox.ShowMsg calls that have their arguments reversed. Elsewhere in the shell the pattern is owner, caption, message, icon, buttons. The unsupported-OS dialog passes the caption resource before the message, and the launch-error dialog passes LaunchErrorCaption before LaunchErrorMsg. The BadRequest path instead passes the formatted errorMessage first and "Error.Text" second. The file-watcher path passes productErrorMessage first and the error heading second. Both produce a dialog whose title is a whole sentence. I am putting the caption resource in the caption slot and the formatted message in the message slot, and leaving the Warning icon and OK button as they are.

One detail needs care. The file-watcher caption lookup uses the key "ErrorOccurred.Text", and I am changing it to "ErrorOccured.Text". That is probably the spelling actually present in the resource file, in which case the current lookup returns nothing and the title comes out empty. I need to confirm the key in the resources before relying on it, because a mismatch leaves a blank caption. A mismatch would not raise an error either way. Both calls sit inside try/catch blocks with empty catches, so a missing resource or a ShowMsg failure would go silently unnoticed rather than crash.

For verification, the project must compile with no remaining Galvilix references. A check of the two dialogs should confirm that the title shows the short resource caption, "Error" or the error-occurred text, and the body shows the formatted message with the product name and, for the file watcher, the verify-all-backups hint. A run on an unsupported OS should still log through Tanagra.Utility.OSVersion and show the existing unsupported-OS dialog unchanged.